In the test host's scene, every row of the friends list exposes every button that the row class offers. A friend row, an invite row and a gift row all come from one controller, so each row shows accept, reject, open, delete and gift buttons, most of which are not in that row's template. Tests therefore cannot tell which row offers what, and a click can reach the wrong action. Each row should offer only its own buttons. The profile widget's edit-name and edit-avatar buttons should also appear where the game places them, so friends and profile flows can be tested.

The button wiring in Scene walks each component's public, parameterless, void methods from the game assembly. It takes those named onClick…, onShow… or closeAvatarWindow and derives a target object name from each one. It skips names listed in notButtons and skips PokerOptionsBtnCtrl entirely. Nothing in this walk looks at which prefab the component sits on. FriendsItemCtrl carries onClickBtnDelete, onClickBtnGift, onClickBtnAccept, onClickBtnReject, onClickBtnOpen and onClickUserAvatar for all three row kinds, so every row gets all of them.

Adding these to notButtons is not an option, because it is keyed by method or by type and method, and that would hide a button from every row. The filter has to depend on the row itself. I will key a small table by the component's name (FriendItem, InviteItem, GiftItem) and list the methods each template really has. When the component is a FriendsItemCtrl, any method missing from its row's list is skipped. If the name does not match any entry, the lookup leaves the list null and every button is wired as before. That fallback matters if the rows are named with a "(Clone)" suffix or something else. I still need to check what name the rows actually carry when the list renders them. Otherwise the filter silently does nothing.

For the profile widget, the derived target names would be EditName and EditAvatar. I will add ProfileWidgetCtrl.EditName → BtnEditName and ProfileWidgetCtrl.EditAvatar → PhotoEdit to the existing override table. Separately, FriendsWidgetCtrl now renders invites with a "type" option of "invites", so the invite rows probably know their kind. Tests should befriend two players and accept from the invite row. They should also check that a friend row offers delete and gift but not accept, and that a gift row shows only open and the avatar.